When the server reports sync-ids as not found, pending FK resolutions whose stored TargetSyncId is written in a form other than lowercase hyphenated text, such as uppercase or braced, are never purged. They linger and are retried forever. Such entries should be matched and removed regardless of how the GUID text is written.

Right now the purge loop builds notFoundEntries from fetchResponse.NotFound by pairing each table key with Guid.ToString(), which gives lowercase hyphenated text. It then checks each pending row with an exact ordinal tuple lookup on (TargetTable, TargetSyncId). The comment even admits that a TargetSyncId stored in any other text form never matches. So a row holding an uppercase or braced GUID survives even though the server has said the target is gone. The fix is to parse p.TargetSyncId with Guid.TryParse and look up the parsed value's ToString(), so both sides are normalized the same way.

I could make the set case-insensitive instead, but that fixes only case, not braces or other formats. Parsing covers all of them. A TargetSyncId that fails to parse is skipped and kept, which is right because it cannot match anything. The table-name match stays exact and ordinal, and array-FK entries are still skipped. Tests should pin an uppercase id and a braced id both being removed, and an unparseable id staying.